Two public helpers on GameForm have a misspelled name: CallHuamnKadaiPer (predicted course-challenge success rate) and CallHuamnDreamPer (predicted career pass rate). "Huamn" should be "Human". The typo makes these functions hard to find by search and invites new misspellings. They should be spelled correctly everywhere, with no change in behaviour.

GameForm defines CallHuamnKadaiPer(human, kadai) and CallHuamnDreamPer(human, dream, mode). Both are called from several forms. In this file they are called for the "予想成功率" figure when FormY <= 1 and FormX == 4, and for the "志望" progress bar, whose filled width is n1*61/100. I am renaming both definitions to CallHumanKadaiPer and CallHumanDreamPer. I am not keeping the old names as forwarding aliases, because that would keep the typo alive. So every call site across the project has to move in the same step or the build breaks. Those sites are this file, the cooking "美味さ判定" check, KadaiKekka, the dream-pass loop that sets HumanGokakuDream, and the list and status screens.

The signatures and bodies stay the same, so the clamped 0..100 results and their callers behave as before. While I am in one of the status forms I also rename the unclear local xx__ to facility, since it holds a KentikuPointIndex value. Nothing new needs testing beyond a clean build and a search that finds no "Huamn" left. Any existing tests of the two rates should still pass unchanged.